The awakening upgrade check in UIAwakeSystem, and similar goods-count and level checks in other UI classes, wrap values in explicit casts the comparisons do not need. This makes the cost checks harder to read. We want the casts gone with the checks behaving exactly as before.

When CurrConstellationInfo is set, the awakening handler decides whether the upgrade cost is met. GetSameGoodsNum(UpCostGoodsIndex) returns a uint, and the code casts it to long before comparing it with UpCostGoodsCount. If the player lacks the items, it falls back to comparing GetCurExp() against UpCostExp. The cast adds nothing the compiler does not already do. If UpCostGoodsCount is a signed int, C# probably widens both operands to long by itself. If it is unsigned, the comparison is plain. Either way the result should not change, but I will confirm the declared type of UpCostGoodsCount before trusting that.

I am only dropping the cast. The comparison, its >= direction, the experience fallback and the tip logic stay as they are. The same cleanup applies to the sibling call sites in UIKnight, UIWingSystemJL, UICreateRole_new, Item_BeStrong and Item_GJBP, where each argument or operand type also has to be checked. A test should pin the boundary: an owned count equal to, one below and one above the required count gives the same bEnough as before, along with the experience fallback path.